On the Admin/Report tab, deleting the last Report IP and applying does not stick. The stored IP list keeps its old value, so after reopening the form the deleted address is back. A profile that was saved while it had no Report IPs has a related problem: it has no stored IP list at all, and loading such a profile again probably fails when the form reads that list. The wanted outcome is that an empty Report IP list is saved as empty and reads back as empty, and that profiles saved without IPs reopen normally. The tests should cover both cases.

When the profile is saved, `iplist` starts as null and `IPList` is written only when `l_IPList.Count > 0`. If the list is empty, the registry value is left alone. When the user has removed every IP, the old comma-joined string is still there. For a brand-new profile, no value is created at all. On load, the reader casts `profile.GetValue("IPList")` to string and checks `l.Length`. With no value present, that is probably a null dereference.

I will start `iplist` as "" and always write it, so an empty list becomes an empty string rather than leaving the old value in place. I will also give the reader a default of "" in `GetValue`. Profiles that were saved earlier without the value should then load too. Deleting the value when the list is empty is the other route the code suggests. I prefer always writing it, because the reader must handle a missing value either way, and an explicit "" is easier to assert on.

The profile-lifecycle test should now reopen the form right after creating "Mine" with no Report IPs, and reselect the "Mine"/"Shop" node before going on. That pins down the load path. After the reopen, I will make the check that "Mine" has left `sitesmenu` case-insensitive, probably because the menu text may not keep the original casing once it is rebuilt from a reload. The admin-flags test should seed `IPList` with "10.0.0.1", select that row in `RepAdminIPs`, and call `DelRepIP_Click`. After apply and reopen, it should assert that `IPList` reads "" and the list view is empty, alongside the existing Report and CacheFlag checks.